The colour-handling code in the CSS value model is hard to read and review. The hex-colour check compares characters against bare numeric codes, so nobody can see at a glance which characters are accepted. Local variables carry meaningless names like num1, num2, flag and result, some copies and casts serve no purpose, and one comment speaks vaguely of "listed codes". I want this tidied so the intent is obvious to the next person who touches it. Nothing about which values count as colours, or what they convert to, should change.

The getter that decides whether a value is a colour has two branches. For VType.Hex it accepts a value of length six, or length seven starting with "#", and then walks every character, rejecting anything that is not a digit and not one of a run of integer codes: 35, then 97/65 through 102/70 in lower/upper pairs. Those are '#' and the letters a–f and A–F, but written as numbers they look like a puzzle. The loop also copies this.value into a local str and keeps a result variable that is set to true and never changed, so "return result" is just "return true". The VType.String branch likewise copies the value into str and uses flag to record whether every character is a digit.

The cause is readability, not behaviour. I mean to write the comparisons as character literals ('#', 'a', 'A', and so on), keeping the same grouping and the same conjunction, so the accepted set stays exactly what it is. I will index this.value directly instead of through a copy, return true outright, and rename flag to allDigits, which says what it tracks. The comment above the hex check should name the accepted characters, a digit, "#" or a letter A to F, instead of pointing at codes.

I could replace the chain with a lookup string and IndexOf, or a range check like ch >= 'a' && ch <= 'f'. That would be shorter, but it rewrites the logic instead of clarifying it, and reviewers would have to convince themselves again that the accepted set is unchanged. Literal-for-literal substitution is trivially checkable. The outer condition, with its mix of || and &&, I leave exactly as it is.

In DeHex, num1 and num2 become result and digit. The switch, the int.Parse fallback and the rule that the character at index 0 is multiplied by 16 while later ones are added as-is all stay the same. In the colour lookup I drop the (Color) cast on KnownColors.Instance.getFromName. This is probably fine because the method likely already returns Color, but I still need to check its return type. If it returns object or some other type, removing the cast would either fail to compile or change which conversion runs.

Nothing else should need to change, since no names visible outside the class move. Tests should pin the current behaviour so the cleanup is shown to be neutral. They should cover six- and seven-character hex values in both letter cases, a "#"-prefixed value, rejection of a letter like 'g', and a wrong length. For strings, an all-digit value should not be a colour and a known colour name should be. DeHex should return the expected numbers for two-character inputs such as "FF", "0a" and "10".